The ProcedureReplyEdit controller in the Tendering area of the business-line template carries a lot of dead weight. Its files, including the generated base class file, open with long lists of using directives for namespaces that nothing in them refers to, some from unrelated product areas. The generated class also holds private fields that are never read. On top of that, the hand-written controller logic is split across more than one file that declares the same class. I want the controller to build cleanly, with only the imports and members it really uses, so it is easier to read and its real dependencies are clear.

The generated base controller file in the AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated namespace starts with well over a hundred using directives. They span Microsoft.DSP VACM contracts, BrightstarDB, many Vortal.* client and model namespaces, SIPWorkflow, Prequalification, Archive, Signature, Offer, Rides clients and plugin namespaces. The code in that file only needs a small part of that: Tendering and DataSheet contracts, TenderingSupport, ProcedureProfile, ProcedureTeams, the Rides controllers and models, the Operations controllers, a few Fenlalio MvcLib and TreeModel namespaces, and System.Collections.Concurrent. The rest probably builds up because a template emits a fixed superset of imports, or because imports pile up over time and nobody prunes them.

The controller itself appears in at least two hand-written files, each declaring ProcedureReplyEditController in the same namespace as a plain non-partial class deriving from ProcedureReplyEditControllerGenerated and implementing IMVCViewFlatTreeController. Two non-partial declarations of one type clash, so I mark both as partial. That keeps the current split by concern, one file for the signature checks on reply documents and one for the pre-transition checks, without merging them into one large file. The generated partner class also has private fields such as _updateDocUniqueIdentifier, _updateId, _viewId, _createPPI and _createReplyAnalysisUniqueIdentifier. These look unused, so I drop them and keep the MVCViewInclude fields like _incQuestionnaire and _incIdentifiersSummaryWidget.

For the imports I only remove directives. I don't switch to fully qualified names or global usings, because the code already refers to the short names that remain. The one thing with semantic risk is the alias Signature = AlneDex.DataSheetManager.Json.Signature in one of the controller files. I need to make sure no remaining code in that file uses the bare Signature name. Otherwise it could bind to some other Signature type, or fail to compile. The same goes for the static import of BusinessLineSentences, which I keep because the pre-transition checks probably use its members unqualified.

Edge cases to watch: a namespace that seems unused may still supply extension methods, such as LINQ-style helpers on tree models or view elements, or attribute types, or names used in XML doc cref references. Those don't show up in a quick search for type names. Removing imports can also change overload resolution, or clear up an ambiguity between two types that share a short name in different namespaces. So I rely on the compiler rather than on reading alone, and I build the whole project, not just this file. Razor views and other partial pieces of the generated class also need a look, since they may depend on members I'm about to call dead.

Because one of these files is generated, the generator or its template still needs a look. If it emits the same list of imports and fields, the next regeneration will bring them back. Also, if the generator doesn't emit partial on its side, I need to check that only the hand-written pair needs the keyword. The other controllers touched in the same sweep should get the same treatment.

For verification, the main check is that the solution compiles, with no new warnings about unresolved or ambiguous names and no fewer public members on the controller. A useful regression test uses reflection on ProcedureReplyEditController. It should check that the type exists once, still derives from ProcedureReplyEditControllerGenerated, still implements IMVCViewFlatTreeController, and exposes the action methods from both partial files. The existing tests for the signature check and the pre-transition order should pass unchanged, since no behaviour is meant to move.